The new-game difficulty tests check that choosing Hard takes effect by reading the event risk weight, EventNatureWeight_Risk. That is no longer the parameter difficulty is meant to drive. The tests should check the config value that difficulty modifiers now control, EventClassHotnessBonus: its Normal baseline, its Hard value, and that it carries over when a saved Hard game is loaded.

The tests in NewGameChoicesTests read a GConfig value to prove a difficulty's modifiers are applied. In the first test, a Hard game is started through the menu. In the second, Normal is registered, a Hard slot is loaded, and the test checks that the value switches back. Today both use EventNatureWeight_Risk, with 1 for Normal and 1.25 for Hard. The difficulty modifiers now act on EventClassHotnessBonus, so the risk weight is the wrong probe. I switch the tests to EventClassHotnessBonus, expecting 0.2 under Normal and 0.3 under Hard, with the same three-digit precision.

I keep the test flow as it is. The menu clicks, the frame waits, the check that DifficultyThreatModifier is above 1.25, and the Normal-then-reload sequence still cover what matters: modifiers are registered on a new game, and they are restored from the save rather than left over from the previous registration. I should confirm in the difficulty definitions that Normal and Hard really set 0.2 and 0.3, and that the risk weight is no longer tied to difficulty. Otherwise the tests would pass while missing a regression in that value.